The game test classes carry issue-number names like Issue15cTests, which say nothing about what they cover. Several tests also repeat the same journal-opening steps inline, including closing the coins tutorial. Rename the classes after the behaviour they test, and have the journal-opening steps live in one place.

Today this class is called Issue15cTests. Its test taps "Journal", waits one second, and taps "Next" to close the coins tutorial that the new row brings. Only then does it tap the decorate training's Stars. The other journal tests in the sibling classes repeat the same three steps, some of them with the same comment. If the tutorial's flow changes, every copy has to be edited. The class name also hides what the test is about: finishing a chapter opens the next location, which is why it checks the meadow ground afterwards.

I'll call one shared OpenJournal step on User, which wraps the tap, wait and "Next", so the tests keep exactly the timing they had before. The class becomes ChapterTests, with a one-line comment saying what it covers. The sibling classes get the same treatment: Issue20bTests becomes JournalShopTests and Issue20Tests becomes QuestAndJournalTests. The test's assertions stay as they are, so it should pass unchanged.